The object helpers in BasicControls can read a public property by name, but they cannot write one. Callers that need to set a property on an arbitrary view model by name must handle reflection themselves. Add a matching way to set a property by name. When the object has no property of that name, the call should do nothing rather than throw.

Today ObjectExtensions only reads. GetPropertyValue fetches a property by name, and the generic overload returns default(T) when the value is not a T. There is no counterpart for writing, so code that pushes a value into a view model by property name has to repeat the GetType().GetProperty call itself. I'll add SetPropertyValue(obj, propertyName, value), which looks the property up on the runtime type and calls SetValue. It uses the null-conditional operator, so an unknown name leaves the object untouched. That mirrors the forgiving style of the getter and fits callers that probably use TypesPropertyCache.TypeHasProperty to check first. I'll also update the class summary to say "reads and writes".

Some edge cases still throw: a read-only property, a value of the wrong type, or an indexer-style name. I'm not guarding these, because hiding a real mismatch would be worse than failing. Tests should check three things. A valid write lands. An unknown name is a no-op. A type mismatch still throws rather than being silently ignored.